The label outline drawing records into the component render cache through a type and methods whose names say nothing about what they do. The same is true in the text-drawing helpers and the layer cache code. Anyone reading these paths has to guess what each call records. The drawing code should use the render cache through a clearly named type with self-explanatory members. What gets drawn, and when a cached image is reused, must not change.

Today `_f3621_` takes the cache as a `_c1c3_` parameter named `_fdc2_`. In both outline branches it checks whether that cache is non-null. If it is, it records the polyline through `_f38eb_` or the frame rectangle through `_f34ee_`. Otherwise it draws straight to the Graphics. Everything sits inside a try that swallows exceptions. The problem is only readability: nothing in `_f38eb_` or `_f34ee_` tells me which is the polyline and which the rectangle. So I retype the parameter as `GalriVia.ComponentGraphics` and call `AddPolyline` and `AddRectangle` in its place. I don't add a wrapper or alias around the old type, because that would leave two names for one cache. The null check, the direct-drawing branch and the exception handling stay exactly as they are, so screen output and printing without a cache behave the same.

This cannot be done in one file. The text helpers (`_f3612_`, `_f3613_`, `_f3617_`) take the same cache and call its fill, polygon and rectangle methods. The layer code creates the cache and assigns `SharedResources._f31c4_`. The validity check `_f3486_` compares stored parameters against the ones passed to Draw. Those stored fields get readable names as well, and each value written in Draw must be compared against the same field in `_f3486_`; otherwise a stale bitmap appears. A stale `using GalriVia.IO.Graphics` probably goes too. A test should check that a label drawn through the cache records the same polyline and rectangle as the direct path. It should also check that changing zoom, scale or rotation invalidates the cached image.